When a sale is paid with a gift card, the GIFT CARD payment method has no ledger account, so the payment doesn't debit the account that was credited when the card was issued. Configuring gift cards should give the payment method the same account as the issuing service, and should fix an existing method that has none or a different one.

Today `ClsGiftCard.Configurar` creates the GIFT CARD `forma_pago` only when it is missing, and it never sets `cuenta_id` on it. If the method already exists, it is left as it is. So a gift-card payment is probably booked without the account that balances the issuance, and reconfiguring does not repair it. I'll keep a reference to `FormaPago()`. A new method is created with `srv.cuenta_id`. An existing one is updated when `srv.cuenta_id > 0` and it differs, and that is reported in `hecho` like the other steps. The guard on the service account avoids wiping a good value when the service still has none.

For the configuration test, I assert that the method carries the service account. Then I set it to 0 and update it, press btnConfigurar again, and check that the account is restored. The sale test now uses `Configurar(11000, ...)` instead of inserting the method by hand, and asserts that the 100 debit in `libro_diario` hits account 11000.